In NPCInfoDisplay, two methods use local variables with generic names that hurt readability. The one that sets up the NPC overhead labels calls the function-name Text simply `component`. The bubble-load callback calls the loaded or instantiated bubble prefab `gameObject`, which hides the MonoBehaviour's own `gameObject` property and makes it easy to mix up which object is meant. Rename these locals to describe what they hold. Behaviour must stay exactly the same: the same labels, the same enabled and active states, the same parenting and the same delayed show.

In the NPC label setup, after getting the display from `DisplayPool.Instance.GetNPCDisplay`, the code finds "Label_FunctionName" and stores its Text in a local called `component`. That local is then used in several places further down: to set the localized text from `NpcFunctionStr`, to set it active when that string is not empty, to set `enabled` from the `IsCanClick == -1` check, and to pass its GameObject into `delayShow`. Someone reading the code has to scroll back each time to learn what `component` is. The same method also handles `NPCName`, a field holding another Text, so a generic name next to a specific one makes the two labels harder to tell apart.

The bubble callback is worse. It declares a local `GameObject gameObject` and fills it either from `req.m_loadObj` directly when `UIManager.Instance.useAB` is set, or from `UnityEngine.Object.Instantiate(original)` otherwise. Inside a MonoBehaviour, that local hides the inherited `gameObject` property for the rest of the method. Right now every use in the method means the bubble, so nothing is broken. But anyone who later writes `gameObject` expecting the NPC itself would silently get the bubble, and the compiler would not complain.

The fix is a plain rename: `functionNameText` for the Text and `bubbleObj` for the bubble prefab instance. Renaming keeps the change purely local. I am not turning these into fields or pulling the lookups into helpers, because that would change structure and lifetime for no gain. I also leave `BubbleNameObj`, `BubbleNameText` and `bubbleNameLayoutElement` as they are, since they are existing fields and may be used elsewhere. Once `bubbleObj` is assigned to `BubbleNameObj`, the rest of the method already goes through the field, so only the lines up to the `transform.Find("BubbleName/Text")` lookups need touching.

The main risk is missing a spot. The function-name Text appears in the SetText call, the SetActive call, both branches of the `enabled` toggle and the `delayShow` argument. If one spot were left as `component`, the code would not compile, so a wrong name cannot slip through quietly. On the bubble side, a `gameObject` left unrenamed would still compile, but it would bind to the NPC's own GameObject. So after the rename I have to check that no bare `gameObject` is left between the declaration and the `transform.Find("BubbleName/Text")` lookups. The `useAB` branch and the instantiate branch must both assign to the new local.

Since there is no behaviour change, tests only need to confirm nothing moved. With a non-empty `NpcFunctionStr` the function label should be active, and it should be disabled when `IsCanClick` is -1. With an empty string the label should be inactive. `BubbleNameObj` should be the loaded or instantiated bubble and should be parented under `SpeechBubbleManager.single.bubbleParentTrans`, not the NPC's own object, in both the asset-bundle path and the instantiate path.